The exterior-orientation property metadata for PrincipalPoint, Phi, Theta and Kappa no longer matches the PropertyMetadata constructor. The named arguments it passes (checks, enforcements, isRequired) are not the parameter names the constructor now accepts, so this code fails to build. Update these registrations so the imaging module compiles again and uses the same argument convention as the other property metadata declarations.

Right now the static property table for IExteriorOrientation builds four PropertyMetadata instances. Each call passes name, measure, and then checks, enforcements and isRequired as named arguments. The measure is null for PrincipalPoint, which is a Vector3D, and new Angle(true) for the three angles. Other registrations across the codebase show the constructor settling on name, measure, checkedConstraints and enforcedConstraints. Those files are dropping their own stray trailing arguments, such as shouldBeCloned, isIndexedProperty, isGenericForConstruction and isInternal, and renaming constraints, attachedMeasure and metadata. So the mismatch here is a naming drift and not a behavioural change. Because the arguments are named, C# rejects any name the constructor does not declare.

The fix is to rename checks to checkedConstraints and enforcements to enforcedConstraints, and to drop isRequired. It was always false, so if the constructor had a default for it, it would probably have been false as well. I keep the measure values exactly as they are, including the cast on null for PrincipalPoint, so overload resolution stays unambiguous. The Empty constraint sets also stay the same. I considered reintroducing an optional isRequired parameter on the constructor, but the other call sites are converging on the four-argument form, so matching them is cleaner. A test should check that PrincipalPoint, Phi, Theta and Kappa are still registered with the same measures and with empty checked and enforced constraints.